Test attributes across the suite carry trailing comments such as "// J14" or "// J16, J17". These are opaque references that nobody can trace. They clutter the tests and may mislead readers. The test names already say what each test covers, so the labels should go everywhere.

The S3 tests mark their attributes with codes: the Minio save/read/link/remove fact has "J14", the OBS/OSS theory has "J16, J17", and the OBS thumbnail fact has "J9". The same pattern appears in the web, Mongo and local upload test classes. Those run from J1 through J21, with some tests listing two codes. The codes are unclear and nothing in these test files explains them. Each test's method name already describes the behaviour it checks, so the comments add noise without information.

I could replace the codes with a short description, but that would just repeat the method names. I'll strip the comment and leave the bare [Fact] or [Theory] in every file. No test body, InlineData, or setup helper such as S3Settings changes, so behaviour stays the same. The main risk is missing one, so I'll search the test project for remaining "// J" markers afterwards. The suite should run and pass exactly as before.